The headless player builds the start menu, but the character information panel does not behave like the real scene. Its three tabs (deck, highscore, reward) are not grouped, so picking one does not switch away from the others. Their content is not placed under the panels that each tab shows. An empty save slot's label is also not tied to the slot's empty display. Scripted tests therefore have to wire the toggle group by hand. The built menu should reproduce this scene structure on its own, so scripts can just click the tabs.

Right now the start menu builder creates the StartMenu, fills placeholders through Child<CharacterSelectionScreen>, hides the screens and hides the WelcomePopup. It never connects the CharacterInformationPanel tabs. The DeckToggle, HighscoreToggle and RewardToggle each have a ToggleGroup that stays empty, so switching tabs only affects the clicked one. The placeholder children, such as LoreText, PerkText, Deck, HighscoreDisplay, RewardText and Rewards, are probably not children of DeckPanel, HighscorePanel or RewardPanel, so showing or hiding a panel does not change what is visible. The same is true for the SaveSlotDisplay prefab's EmptyLabel and its EmptyDisplay. Because of this, the save-slot test adds every toggle to every ToggleGroup itself and calls EventSystem and OnPointerClick directly. I want that wiring done in the builder instead.

I keep a reference to the CharacterSelectionScreen so I can reach CharacterInfoPanel after Placeholders.Fill. I add a small Reparent helper that calls SetParent with worldPositionStays set to false, which keeps local layout intact. Every tab's ToggleGroup gets all three tabs added with AddRange. That puts each tab into its own group too. I assume the toggle logic handles that, but it still needs a look. The slot reparenting is done on SlotPrefab itself, so clones inherit the structure. With this in place, the test can go back to plain "click" commands for the second slot, the HighscoreToggle and the character list item. A test should check that clicking HighscoreToggle shows only the highscore content and that an empty slot shows its label.